When the tray-exit test fails, it reports only a bad exit code. Nobody can tell why GamePad did not end, for example which thread kept it alive. The failure message should carry the child process's output, including thread stacks when GamePad fails to exit, so the failures can be diagnosed.

Today the test starts the child GamePad.Tests.exe with "tray-exit" and two phones. It asserts that WaitForExit(40000) returns true and that ExitCode equals 0. The child sleeps 30 seconds and then exits with 3 if GamePad has not ended, and the test then shows only "expected 0, actual 3". To make that useful, the child asks Mono for a dump of every thread's stack before it exits with 3. It does this by sending itself SIGQUIT through kill and then waiting a second. The test must capture what the child writes, and it puts the exit code and the output into the assertion message.

I start ReadToEndAsync on StandardOutput before waiting. Reading only after the exit risks a deadlock if the pipe buffer fills. This assumes StartProcess redirects standard output, which still needs a check. The timeout goes up to 45000 so the extra second and the dump still fit. On success the output is ignored, and the phones' exit checks remain unchanged.